The return screen gets several things wrong. When a line's quantity is recalculated, its unit price including tax is replaced by the price before tax. A new return line copies the totals of the whole sold line instead of reflecting only the quantity being returned. Deleting a line does not reliably remove it from the second list that backs the screen. If saving fails, the transaction is rolled back but the busy indicator stays on and the user gets no explanation. Returns should show correct amounts, stay consistent, and report save errors.

In the recalculation around `det`, the code computes `Total` from `totalht`, both discounts and the three tax rates. It then writes `haatethni`, taken from `Prix`, into `det.ttc`, so the tax-inclusive unit price is replaced with the pre-tax one. I'll initialise `haatethni` from `det.ttc` so that field keeps the sold line's tax-inclusive unit price, and fix the comment to match. I'm leaving the variable name alone to keep the change small. When a return line is built from `mydet`, `totalht`, `totalhtnet` and `totalttcnet` are copied as they are, so returning part of a line shows the totals of the whole sale. I'll derive them from `quantite` times `mydet.ht`. Then I apply `remise` and `remise2` for the net amount, and `taxe1`, `taxe2` and `tva` on top for the tax-inclusive total. That follows the same order the recalculation uses, so both paths agree.

For deletion, `mydata2.Remove(deleteditem)` probably matches nothing, because the second collection likely holds different instances that sit at the same positions. I'll remove by the index of `deleteditem` in `mydata`. That has to happen before the item leaves `mydata`, or `IndexOf` returns -1. This depends on the two lists staying aligned, which I still need to confirm everywhere they are filled.

In the save failure path, `RollbackTransaction` runs but `IsBusy` remains true. I'll reset it, raise `IsBusy`, and show `ex.Message` in a `DXMessageBox`. I need to check that the catch clause binds the exception as `ex`. Tests should cover a partial return, where three of five units give totals for three, including both discounts and all taxes. They should check that `ttc` is unchanged after recalculation, that deletion keeps both lists the same length, and that a forced save error clears `IsBusy` and shows the message.